Several CAD routines clean up after themselves badly. Inserting a feature block can leave ATTREQ at 0. The insertion-point codes in a parametric line's XData are written as int into 16-bit integer slots. And when creating a parametric line fails, the error is swallowed silently, leaving the user in the polyline's coordinate system. Drawing settings should be restored, XData should have correct types, and failures should be reported.

Block insertion sets ATTREQ to 0 before running -INSERT in a loop. I'm wrapping that loop in a try so the variable can be put back to 1 however the loop exits. The test after a block insert should then find ATTREQ equal to short 1.

The XData for a parametric line casts InsertionPointX, Y and Z to int under DxfCode.ExtendedDataInteger16. Casting to short matches the code, and the test should assert that every value after the first three XData entries is a short.

CreateParamLine reads currentCs inside the try, only after some early checks. It then switches the UCS to the polyline's system, and its catch (Exception) does nothing. Any exception therefore leaves the editor's UCS changed and tells the user nothing. I'll capture currentCs before the try, restore it in the catch, and write the exception to the editor. The other empty catch I'm touching gets the same error message.

For the test, I'll take a channel whose type has FeatureTypeAttributeZ set to null and whose InsertionPointZ is Bottom. That probably throws a NullReferenceException. The test should then see an identity UCS and output containing "Error: System.NullReferenceException".